The ApiCommon service does nothing when started. Its entry point is empty and its startup class registers no services and builds no request pipeline, so controllers are never reachable. The host should run as a proper web API. It needs CORS, controllers with the shared exception, validation and result handling, JSON dates, Swagger, the file system, Consul registration, the licence, and the TPM repository. That way it behaves like the other Evnerix middle-layer services.

Right now both ConfigureServices and Configure in Startup are empty. Program.Main is also empty, so no host is ever built. I'm giving Program a Module constant and a CreateHostBuilder that uses Startup. That lets Startup pass Program.Module to the Swagger and Consul helpers. In ConfigureServices I call Cors.AddCors and register controllers with three global filters: ApiExceptionFilter, ModelValidateFilter and ResultFilter. Registering them globally means every action gets the same error shape and, unless it carries NoResultFilter or NoFilter, the same result serialisation, so no controller has to opt in. I also add the DateTimeConverter to the JSON options, add Swagger, and initialise TpmRepositoryFactory.

Configure needs IHostApplicationLifetime so RegisterConsul can deregister the service when it stops. Order matters in Configure. UseCors("Cors") comes first, and the policy name must match the one the Cors helper defines. File system, Swagger, Consul and License.Register come next, then UseRouting and finally UseEndpoints mapping controllers. A test should start the host and check three things. A controller endpoint should answer through ResultFilter. A thrown exception should come back through ApiExceptionFilter. An origin that is not on the allowed list should get no CORS headers.